A timestamp server configured with an https address on a port other than 443 is sent to the plain TCP-based timestamp client, so timestamp requests to it fail. Any https server address should go through the HTTPS client, whatever port it names.

Right now the client is chosen only by `url.Port == 443`. `Uri.Port` reports 443 for an https address with no explicit port, so the common case works. An https address with another explicit port, though, goes to the TcpClient-based class, which probably cannot speak TLS to that server. The cause is that the check stands in for the scheme by looking at the port. I will also test `url.Scheme` against `Uri.UriSchemeHttps` and keep the port test. Addresses naming port 443 with another scheme then still get the HTTPS class as before. Dropping the port test would change that behaviour for no gain.

One trade-off follows. As the comment says, only the TcpClient-based class receives the configured timeout. An https address on a custom port will now lose that timeout, and I will update the comment to match. Tests should pin four cases: https on a custom port picks the HTTPS class; https with no port still does; port 443 with a non-https scheme still does; and http on other ports keeps the TcpClient-based class.